The Dress Designer and the shop parser each carry their own copy of the code that loads the store list and the clothes orders. The two copies can drift apart, so the Dress Designer could end up with different stores or orders than the shop. Both should load them one identical way.

In ParseXMLSDressDesigner, when GlobalVariables.listOfStores is null, the code reads "XML/Stores" into Store objects ordered by id, then calls ParseClothOrders on clothOrdersFile. The main parser does the same thing inline. Its comment notes that orders name their store by id, and that the id is also the index in listOfStores. That assumption holds only while both copies sort by id in the same way. I'll pull the store load and the order parse into one private static helper that both callers use, and keep the comment next to the sorting. Keeping the load and the parse together matters, because ParseClothOrders builds dicOfClothOredersByStores from listOfStores and so depends on it.

The Dress Designer keeps its null guard, so nothing loads twice when the shop has already parsed. The main parser still reloads unconditionally, as before. Both paths should produce the same store list and the same per-store order dictionaries. That is worth checking, including that the store id equals the list index after sorting.